Two spots in the Fungus-related scripting crash with null references during scenes. The first is a coroutine that hides the final actors. It breaks when an actor in its list has already been destroyed. The second is the item-hand-off step. It breaks when the character has no child named "back_weapon". Both should skip the missing object and keep going, so the cutscene flow does not abort.

In the coroutine that loops over finalActors, each item has item.gameObject.SetActive(false) called on it with no check. If an actor was destroyed earlier in the scene, that access throws and the coroutine dies partway through. The fix is to guard only the SetActive call and keep the yield return null outside the guard. That way the one-actor-per-frame timing the comment describes stays the same, and the delay is still n frames for n entries. I could filter the list up front instead, but that would change the frame count.

In the item-drop logic, foreach over Character.transform.FindChildByExactName("back_weapon") throws when the character lacks that child, for example a model without a back slot. I wrap the loop in a null check and leave the existing per-child "VisualEffects" check as it is. Instantiating the held item still happens either way. A test should run the hand-off on a character without back_weapon and confirm the item is still instantiated. It should also destroy one actor in finalActors and confirm the remaining actors get hidden.